The credit transactions report still builds its date filter by pasting the picker dates into the SQL as formatted text. Its results can then depend on how the date string is formatted and how the server reads it. The report should send the start and end dates as real date values, like the other sales reports. It should also prepare the selected branch the same way those reports do.

Today `cmdProcesar_Click` calls `ConfiguracionEmpresasBD` and then builds a query on SAFACT. The query keeps credit invoices and notes (`TipoFac IN ('A','C')`, `Credito > 0`). Its date range is written as `cast('…' as Date)` around `FechaMysql(dtpFechaInicial.Text)` and `FechaMysql(dtpFechaFinal.Text)`. So the filter rests on picker text going through a string conversion and then being read back by SQL Server as a literal. That link is fragile, and it also differs from how the sibling reports are moving: forms of payment, products invoiced, products without movement, and invoices.

I'll use the same approach as those reports. The SQL gets `@FechaInicial` and `@FechaFinal` placeholders, still wrapped in `cast(... as Date)` so the filter keeps whole-day granularity. The values are handed to `frmReporte` through its parameter collection, built from the two pickers by the shared helper the other forms use. That's better than tuning `FechaMysql` here, because it removes the string round trip entirely and keeps every report on one pattern. I also call `SiglasSucursal` right after `ConfiguracionEmpresasBD`, as the siblings do. It probably prepares branch details used by the report.

I still need to confirm that `frmReporte` actually attaches the parameters when it runs the query, and that the helper passes typed dates rather than text. A test should check three things. Invoices dated exactly on the start and end days are included. The rows don't change under different regional date settings. And the credit filter and the displayed `varfechainicial` text are unaffected.